Recalculating inventory cost over a date range deletes the old accounting documents (sanad) only after the per-day pricing loop has run. They should be cleared before the recalculation begins, so the loop never works on or alongside stale documents from an earlier pricing run.

The method saves the starting date in dt1 and then runs a do/while loop, counted with z, that moves fromDate forward through the range. After the loop it sets fromDate back to dt1, and only then calls DeleteSanad with DeleteOldPricing, FinancialYear, the date range, OrderSadere and GuCode on the same SqlCon and SqlTra. After that, UpdateSanadKalaFromTemp empties the temporary data. So the old documents still exist while the loop does its pricing, which is probably where the wrong costs come from. The fix is to move the DeleteSanad call to the top of the try block, before the loop.

At that point fromDate has not changed yet and still equals dt1. The call therefore gets the same range as before, and I can leave the reset to dt1 in place for whatever code follows. The delete stays inside the same transaction, so a failure still rolls back everything together. A test should show that, with DeleteOldPricing set, no old sanad rows for the range remain when the loop runs, and that the resulting costs do not depend on an earlier pricing run.